The data-view panel refers to the Entität values by old lowercase names such as projekt, adresse and kontakt. Some of these names are misleading: kontakt actually stands for employees and gets the employee-views title, while person stands for contacts. The enum is being moved to consistent, capitalised names that match the navigation entries, and this panel has to follow so the client still builds. Each entity must keep exactly the same panel title, the same default entity (projects), and the same navigation filtering as today.

Today the panel defaults mEntität to Entität.projekt. On activation a switch sets the header title. Projects and activities each get their own title. Organisation, person and adresse share the address title, kontakt gets MitarbeiterAnsichten, and verbindung gets the connection title. The navigation handler returns early unless the panel's entity matches the entry: Adressen needs adresse, Projekte needs projekt, Aktivitäten needs aktivität and Verbindungen needs verbindung. As the comment says, a panel set to organisation or person never passes the address check. Once the enum members carry their new names, every one of these references stops compiling, so this is the reason to touch the file.

I will rename by meaning, not by spelling. The traps are kontakt and person. kontakt becomes Mitarbeiter, because it already produces the employee title, and person becomes Kontakte. A plain spelling-based rename of kontakt to Kontakte would compile but would quietly give the contact panel the employee title. I keep the behaviour one-to-one rather than adding alias members or casting through int. Aliases would keep the confusing names alive, and casts would hide any later reordering. Whether the enum's numeric values or order change still needs a look, in case they are persisted anywhere.

Because _Entität is Browsable, designer files that host this panel probably serialise values like Entität.projekt or Entität.kontakt. Those need checking and updating with the same meaning-based mapping, as do any other users of this enum. A test should pin down four things. Each entity must yield the same title string as before, with Mitarbeiter giving MitarbeiterAnsichten and Kontakte giving AdressAnsichten. The default must still be projects. Navigation requests must only get through for the matching entity, so organisation and contact panels stay excluded from the Adressen entry.